With the Bindings setting turned on in a default's script tab, scripting a SQL Server default does not finish properly: the script should end with the default bound again to its column and to its user type. Users who script defaults with bindings need a complete script, and the operation must not hang.

Today DBObjectIDStruct.Equals compares ObjectType exactly, and GetHashCode seeds the hash with the raw ObjectType. A default (zeroed) identity carries ToadObjectType.NONE, while Empty marks "not set" with Undefined. So a zeroed identity never equals Empty. Code that checks an identity against Empty to find the end of the binding walk probably never sees a match, and the script either never ends or goes wrong. I could fix each caller that builds or tests these identities. But the meaning really belongs to the identity itself: NONE and Undefined both mean "not set". So I am folding NONE into Undefined inside equality through one small mapping.

GetHashCode has to use the same mapping, or equal values could hash apart in dictionaries and sets. Other object kinds keep comparing exactly as before, and the name comparisons are unchanged. A test should script default d1 with ScriptBindings enabled and check that the source ends with the CREATE DEFAULT and the two sp_bindefault calls, one for the column and one for the type. It should read the source on a separate task with a time limit, so a script that never ends fails the test instead of stalling the run.